The test helpers are duplicated across the test classes. EditorTests and WindowTests each keep their own copy of the routine that fires a control's protected event method. ChainTests and EditorTests each open a chain button's menu item in their own way. This duplication should be removed so there is one shared version, and future tests can reuse it.

Today Raise is a private shared sub in both EditorTests and WindowTests, with identical bodies. Each looks up a protected method on Control by name through reflection and invokes it with EventArgs.Empty. EditorTests imports System.Reflection only for this. The chain-menu step also exists twice. ChainTests has a private ChainMenu function that sets MakroKetteNamePub and returns CallPrivate's result. EditorTests inlines the same two steps when it opens the editor with "Makro anpassen". I'll move both into the shared TestSupport module next to CallPrivate and SetField. That lets every test class call them without qualification.

ChainMenu becomes a Sub rather than a Function. Any ChainTests caller that uses its return value probably needs checking first. The shared Raise needs BindingFlags, so I'll confirm TestSupport imports System.Reflection. Once the EditorTests copy is gone, I can drop its import of System.Reflection. This changes no behaviour, so the existing tests passing unchanged is the check.